The name-filtering helper that narrows discount groups, subgroups and rotations to those matching a search term is hard to follow because its local names mislead. The rotation list is called `f`. The variable holding a discount group found from a rotation is called `addRot`, so it reads as a rotation. The subgroup lambda parameter is called `fa`. Anyone checking the lock-guarded, parallel merging logic has to decode these names first. Please give them names that say what they hold. The filter must keep returning exactly the same results.

The method calls `FindPosition` three times, once each for discount groups, subgroups and rotations, with a case-insensitive `Contains` on `Name`. It then widens the matches. Each matched rotation whose `Parent` has runtime type `DiscountGroup` pulls its group in from `rawList.Result.DiscountGroup` by `GroupID`. Each matched subgroup pulls its discount group in by `SubGroupParent`. Both loops run under `AsParallel().ForAll`, and every check-then-add sits inside a lock. Afterwards, subgroups and rotations belonging to the collected groups are appended, and the three lists are written back onto `rawList.Result`.

The logic itself is fine. The trouble is the names. `f` gives no hint that it is the rotation task, next to the clear `dg` and `sg`. `addRot` is the worst case: it holds a `DiscountGroup` and gets added to `dg.Result`, yet its name says rotation. That is exactly the sort of thing that makes a reviewer suspect the wrong list is being changed. `fa` for a subgroup is just opaque. I am renaming them to `rot`, `addDg` and `subGroup`. `addDg` also matches the name the subgroup loop already uses for the same kind of lookup result.

I am keeping the change to names only. The code invites other edits: the `GetType() == typeof(DiscountGroup)` check could become an `is` test, and the repeated `ToUpper().Contains` lambdas could be shared. I am leaving both alone. Switching to `is` would also accept derived types, which is a behaviour change. In parallel code with locks, I want a change that is obviously a no-op. Related helpers get the same treatment in the same pass: `o` becomes `rawObjects`, and the leading underscore comes off the `_treeBranches` parameter. That keeps the naming consistent across the helpers.

The real risk is C# scoping. A lambda parameter or lambda local may not reuse the name of a local in an enclosing scope. So I need to confirm that nothing else in this method is already called `rot` or `subGroup`. Inside the rotation lambda, the branch that handles a subgroup parent may declare its own local. If that local is named `addDg`, the new name could clash with it, so that branch needs a look. The two `addDg` declarations in the sibling lambdas are fine, because their scopes do not nest. The captured variables, `dg`, `sg`, `rawList` and the lock objects, do not change, so the concurrency behaviour stays the same.

Every later use of `f` has to follow the rename. That covers both `AddRange` calls, including the `!f.Result.Any(...)` duplicate guards inside their own predicates, and the final assignment to `rawList.Result.Rotation`. If the guard inside the predicate is missed, the code no longer compiles, or worse, it quietly binds to something else. So I will rely on the compiler rather than on a text replace.

A test should fix the current output for a small tree. It needs a rotation under a matching discount group, a rotation under a subgroup, a subgroup matching only by name, and a term that matches several levels at once. It should assert the exact IDs in each of the three returned lists, and that no ID appears twice. Running it before and after the renames should give identical results.